Looking up the next warehouse upgrade goes wrong: GetNextWarehouse filters the WareHouse table by stuff types that do not match what the table uses for silos and barns. Seed storage should resolve to the Silo record and other goods to the Barn record. The WareHouse and Specialty names used here should also resolve unambiguously to the blueprint table types, so upgrade lookups keep building and return the right records.

Today GetNextWarehouse maps isSeed to StuffType.Seed and otherwise to StuffType.Stuff, then walks Tables.WareHouse.Records comparing each record's type. The WareHouse record's Type field is a StuffType, and other code already tests items against StuffType.Silo, so the table probably labels warehouses Silo and Barn. In that case the Seed/Stuff values either no longer exist or never match, and the lookup finds nothing. The fix is to map isSeed to Silo and everything else to Barn. The grade comparison and the rest of the loop stay as they are.

The bare names WareHouse and Specialty are probably ambiguous now, since another type with the same name seems to be visible in this scope. I will spell out QuavaRix.Blueprint in the return types and locals of GetNextWarehouse and GetNextSpecialty. That is narrower than reshuffling using directives. Callers that assign the results may still need a look. A test should pin that isSeed=true yields a Silo record and false yields a Barn record for the next grade.